The using directives across the Manager.Database code are messy. Several files import `InterLayer.InterLayer` and `Manager.Util.MStructure` as if they were namespaces, when their members are meant to be reached directly. Many files also carry unused imports. Clean this up so each file imports only what it really needs.

In this file, `InterLayer.InterLayer` is imported as an ordinary namespace. That only makes sense if it is a namespace, but the code here probably calls its members unqualified, which suggests it is a static class. Making it `using static InterLayer.InterLayer;` brings those members into scope in the intended way. The same file also imports `Manager.Database.StructureDefinition.Generic`, and nothing in it appears to depend on that, so I drop it. I apply the same fix across the project: `Manager.Util.MStructure` becomes a static import where it is used, and leftover imports such as `ADO`, `DBDataHelper`, `Rows`, `TableAdapters`, `Helpers` and `AppUtility.Interfaces` go from files that don't reference them.

The risk is removing a directive that some extension method or type actually needs, or a static import bringing in a member name that clashes with something already in scope. There is no behaviour to test. The check is that the whole solution still compiles with no new errors or ambiguity warnings, and that existing tests still pass.